The view models cast the result of LocalizationService.Localize to string everywhere it is used. They also use a few other casts that do nothing, such as upcasting `this` or a collection to a type it already has. These casts make the code noisier and harder to read. Remove them, and keep the behaviour exactly as it is.

In the project-plan difference view model, both title branches pass `(string)LocalizationService.Localize(...)` to string.Format. One branch uses the between-revisions title with two dates, and the other uses a single revision date. Calls elsewhere on the same service carry the same cast: burnup chart headers, pane titles and confirm captions. This probably means Localize already returns string, or now does, so the cast is dead weight. I should check the signature before relying on that. If it returned object, removing the cast would change which string.Format overload is chosen, or would fail to compile where a string is assigned.

The fix is simply to drop the casts rather than add helper wrappers. The same goes for related redundant casts nearby: `((GenericViewModelCommand)this).DevianceContextEntityId`, the IEnumerable cast before `.Cast<ViewModel>()`, and `(IList)_states`. For the last one I should confirm that AddList's parameter accepts `_states` directly. The format strings and arguments stay the same. No new tests are needed beyond the build passing and the existing title formatting staying unchanged.